Our xUnit test names in Belsavel.Tests start with tracker-style codes such as J57, J58_J59, J61, J74 and J102. These prefixes say nothing about what the test checks. They clutter the test runner output and tie the names to an external numbering that readers may not have in front of them. I want the shop tests, and the matching pantry/storage and board-editing tests, named only by the behaviour they check. That way a failing test reads as plain English. The test bodies and what they check should stay as they are.

Right now every [Fact] in this shop test class has a name like J57_ShopOpensFromTheHudWithTabsAndItems_AndCloses or J58_J59_TabShowsItsItemsWithPriceStockAndLocks. The code before the first underscore is an identifier that means nothing inside the codebase. Three tests share J102, so the prefix doesn't even tell them apart. The descriptive part after it already says what each test does. The pantry tests (J33–J37) and the board-editing tests (J7, J99–J101, J103) follow the same pattern, so I'll clean up all three classes together and keep the naming consistent.

The fix is purely a rename. I drop the J-prefix and keep the rest of each name unchanged. I'm not rewording the descriptive parts, because they are already readable and keeping them makes the rename easy to review. One alternative would be to keep the codes in a [Trait] attribute, but that would add structure nobody has asked for. For now the goal is just to stop the codes from leading the names.

Edge cases are limited. After stripping, the names must still be unique within each class. The three J102 tests become BuyAStove_ItStandsOnTheBoardAndIsPaidFor, PlacementRules_OccupiedSquareRotateCancelAndShortfalls and AStoredItemIsPlacedWithoutPaying, which are all distinct. Nothing should call these methods directly, but a CI filter or a doc might match the old names, and that probably needs a quick search. The bodies don't change, so the existing assertions still pin the behaviour. The only check needed is that the suite compiles and the same number of tests still runs and passes.